Once elveNix.MSLib is imported, the unqualified text-replace calls in the 실손보험청구 settings screen need to keep resolving to the Visual Basic string routine. The basic amount must parse and display as before: commas stripped, zero or blank becoming 10000, and digits regrouped like "12,000".

This control calls bare Replace in two places. In payment mode (chkSMSSunap checked) it strips commas from txtBasicKumak?.Text, runs Val on the result, and falls back to 10000 when the value is 0. The second place is the textbox formatting path, which removes commas and regroups numeric text with Format "#,###". Other controls are gaining Imports elveNix.MSLib, and one is switching Left to Strings.Left. So the library probably exposes members with the same names that would make bare Replace ambiguous or bind to the wrong routine.

Other controls still need the library, so dropping or aliasing the import is not an option. I qualify each call as Strings.Replace, which pins Microsoft.VisualBasic and matches the Strings.Left fix elsewhere. Val, Format, IsNumeric and Trim stay unqualified and still need a check for the same clash. A test should cover these cases: "12,000" stores 12000, blank or zero stores 10000, "12000" displays as "12,000", and non-numeric text ends up with only its commas removed.